When PopSize is odd, the GA misbehaves because children are bred in pairs. Its integer random helper also never returns its upper bound, so some individuals or positions are never picked. Odd sizes should work, and every value in the requested range should be reachable.

Right now MaxPopSize is copied straight from GAConfig.PopSize. Breeding produces two children per step, so an odd size leaves the pairing loop one slot short or one slot over. Checking the PopSize comment in the config, it only says the size is even because GA breeds in pairs. I prefer rounding up inside the GA over rejecting odd input, because callers should not need to know about pairing. CriticalSize depends on the population size, so I derive it as a quarter of the rounded MaxPopSize. That keeps the two consistent.

The private rnd(low, high) calls rnd1.Next(low, high), and Next treats high as exclusive. So high itself is never returned. Selection is probably biased against the last index. I make rnd inclusive. Before that, every caller needs a look: any caller that already passes a count instead of count − 1 would then index out of range. Tests should run with PopSize 49, check that the minimum is still found, and check that FOlist gets one entry per generation. A tournament run with a small SharingDistance probably exercises the selection path too.